FormatLogBase builds its preset log text in a roundabout way. It starts a local string as empty, overwrites it with the concatenated text, and then returns it. This makes a simple formatter harder to read than it needs to be. I want it to just produce the string, with exactly the same output text as today.

Right now FormatLogBase declares logval as string.Empty and never uses that initial value. It then assigns one long concatenation to logval: the "Copying Closing Preset" header followed by the AGC section, other sections, and finally the Preemphasis and Output sections. The method ends by returning logval. The empty initialisation is dead, and the variable adds nothing because nothing else happens between the assignment and the return. I will return the concatenation expression directly and drop the variable.

I am not switching to a StringBuilder or an interpolated string. That would touch every field reference and risk small formatting differences in a log that other code may compare against. A direct return keeps the same expression order, the same "\r\n" separators, and the same trailing "aesout: " value with no final newline. The comment listing the excluded parameters (capture_range, correction, correction_speed, loudness) stays in place. A test only needs to confirm that the returned text for a known preset is unchanged character for character.